The admin management pages (ManageProgram, together with ManageGroup, ManageTask, ManageThemes, ManageMedia, ManageReport, ManageSetting, ManageEmail, ManageBusiness, ManageUser and ManageShortLink) are registered with a theme value that no longer fits the theme type. They should render under the admin theme again.

Today `ManageProgram.Initial` registers its action through `Application.Add` and passes `ThemesType.Admin` as the theme argument, next to `SecurityType.Login`, the `BaseUrl` and the program icon. The theme enum member this code should use is `AdminThemes`, so the fix is to pass `ThemesType.AdminThemes` in that position. The other arguments stay exactly as they are: the id "platform.ManageProgram", the `_ManageProgram` handler, the View/Edit/Save/Delete action types, and the later `ActTitle`, `SetHelp` and `ActionCategory.Platform` calls. I am not adding an alias on the enum, because that would leave two names for the same theme.

The same registration pattern appears in ManageGroup, ManageTask, ManageThemes, ManageMedia, ManageReport, ManageSetting, ManageEmail, ManageBusiness, ManageUser and ManageShortLink. Each of those gets the same one-argument change. I still need to search for any other `ThemesType.Admin` references, since the old name probably no longer compiles. A test should check that the registered "platform.ManageProgram" item carries `ThemesType.AdminThemes`.